In the method that collects the visible column expressions of each used view-model class and joins them with "->intersection(...)", the working list is called `ll`. It is hard to read and easily mistaken for `l1` or `11`. The variable should get a descriptive name so the method is clearer to follow, with behaviour left exactly as it is.

The method uses one local, `ll`, for two jobs. First it is a fresh list per `ViewModelClass` in `usedclasses`, filled with `vmcol.Expression` for each column whose `ExpressionForVisible` evaluates to true, and added to `coll` only if it ends up non-empty. Later it is reassigned to each entry of `coll` so the loop can build one OCL string per class, starting from the first element and appending "->intersection(" plus each later element. In both places the list holds OCL expression strings, so renaming it to `expressions` fits each use, and no second variable is needed.

This is a pure rename. The `Count > 0` guard, the loop starting at index 1, and the string concatenation stay the same. Because `coll` only gets non-empty lists, `expressions[0]` is always valid. The local is declared in this method and is probably used nowhere else, but I'll make sure no reference to the old name is left. A test could check that the generated intersection string for a class with several visible columns does not change.